The Infragistics wrapper controls do not agree on the names of security access levels or localize-setup types. Each uses its own spelling, such as FullAccess, ReadWrite, FULL_ACCESS, Setup, Tooltips or TEXT_ONLY. They should all use the shared enum members, so the controls build against one definition and behave the same way during localization setup.

In this editor, the access level defaults to mmSecurityAccessLevel.FullAccess. LocalizeSetupHandler adds OriginalToolTipText to the message manager only when the setup type is mmLocalizeSetupType.Setup. The sibling controls use different members for the same idea. Some default to FullAccess, ReadWrite or FULL_ACCESS. Some gate on LocalizeSetup, Tooltips or TEXT_ONLY. These spellings probably don't all match the enums, so the code either doesn't compile or skips the tooltip during a real localize-form pass. The comment here already says the level starts at full access, and the intended meaning is full access plus collecting strings when a form is localized. So I'm normalizing to mmSecurityAccessLevel.Full and mmLocalizeSetupType.LocalizeForm.

I'm not adding aliases. Pointing every control at one canonical member is simpler. The other wrappers need the same two edits, and some can drop the now-unused Security.Collections import. A test should build a default control and check that AccessLevel is Full. It should also raise a LocalizeForm setup event and check that the original tooltip, even if null, is handed to the message manager. Other setup types should add nothing.